User passwords are saved exactly as typed and emailed back in plain text, both in the welcome message and in the account confirmation mail, which reads the stored password out of the database. We want passwords kept only in a non-reversible, salted form. Confirmation should issue a fresh password instead of echoing the old one, and the welcome mail should no longer contain it. Separately, when one of the user workflows fails, callers either hang or get empty results. The failure should surface to the caller as an exception.

Every operation in this user business class follows the same pattern. It builds a WorkflowApplication, sets Completed to a lambda that, in the read operations, copies an entry out of e.Outputs and signals an AutoResetEvent, then calls Run and blocks on WaitOne. The handler ignores both CompletionState and TerminationException. When a workflow faults, Outputs probably lacks the expected key. The indexer then throws inside the callback, Set is never reached, and the caller waits forever. For workflows with no outputs, such as insert and update, the fault is simply lost and the caller assumes success. The event is also never disposed.

I'm fixing that first because the password work depends on it. Each handler will read outputs only when CompletionState is ActivityInstanceState.Closed. It records e.TerminationException in a local and always calls Set. After WaitOne, the method disposes the event and rethrows the recorded exception if there is one. I could subscribe to OnUnhandledException or Aborted instead, but Completed already fires on termination and carries the exception, so a local variable is the smallest change. The task and task-date business classes share the pattern, so they get the same treatment.

For passwords, I'm adding a public static HashPassword that produces a salted PBKDF2 value. It uses Rfc2898DeriveBytes with HMAC-SHA256, 10000 iterations, a 16-byte random salt and a 32-byte output, stored as Base64 salt, a colon, and the Base64 hash. That keeps salt and digest in the single existing Password column without a schema change. The matching CheckPassword splits on the colon and returns false for null or for anything that doesn't split into exactly two parts. It recomputes the hash with the stored salt and compares every character, including the length difference, without stopping at the first mismatch. The SHA256 overload of Rfc2898DeriveBytes probably needs a recent enough framework target, and I should confirm the project targets one.

Because the stored value can no longer be turned back into the password, SendEmailConfirmation can't mail it. Instead it generates 9 random bytes, Base64-encodes them into a new password, and stores its hash through Update, which now throws on workflow failure. Only then does it send the plain value by mail. Doing the update first means a failed update never produces a mail with a password that doesn't work. If the mail fails after the update, the user has to request confirmation again, which is acceptable. MailMessage and SmtpClient go into using blocks.

Outside this file, the registration form has to store HashPassword of the typed text, and its welcome mail drops the password line. The contact form's mail gets the same using blocks. The login path must switch from string equality to CheckPassword, and that still needs a look. Accounts already stored in plain text have no colon, so CheckPassword rejects them. Those users will probably need to go through confirmation to get a hashed password.

Tests should pin down several things. HashPassword followed by CheckPassword returns true for the same password and false for a different one. Hashing the same password twice yields different strings because the salts differ. Null, empty and colon-less inputs to CheckPassword return false without throwing. A workflow that faults makes the calling method throw instead of blocking, and a successful GetAll still returns its list.